InventoryManager uses local names that say nothing about what they hold. In CheckEquippedPart, the part looked up from the player's inventory is just `e`. In CheckInventoryState, the check for whether the attachment tab is active is just `flag`. Anyone reading these methods has to trace the assignments to learn what each variable means. That slows maintenance and makes the UI toggle logic easy to misread. The wanted outcome is descriptive local names in both methods, with the doc comment matching them, and no change in behavior. The same renaming is being done across the codebase.

Today CheckEquippedPart finds the first EquippableAttachment in GameMain.Instance.Player.InventoryParts whose PlayerPartId matches, and stores it in `e`. It also looks for an active UnEquippedAttachment card for that id. If the part's EquippedGrid is (-1,-1) and no card is showing, it calls AddAttachment. If both grid coordinates differ from -1 and a card is showing, it calls RemoveAttachment. CheckInventoryState sets `flag` to whether currentType equals InventoryType.Attachment. It uses `flag` to switch attachmentOnObj and materialOnObj on or off, and to pick white or DarkTextColor for the two icons and the two button texts. Both names hide what the values mean. That is the whole problem.

I'll rename `e` to `part` and `flag` to `isAttachmentTab`. Those names say what the value is: the inventory part being checked, and whether the attachment tab is the current one. The boolean name also makes the negated ternaries easier to read. For example, `!isAttachmentTab` gives DarkTextColor for the attachment icon, so the attachment icon is white when its tab is selected. I'm keeping the code otherwise identical. I won't reshape the ternaries, drop the `!`, or add a null check on the FirstOrDefault result. Any of those would be a behavior or style change on top of a rename, and that makes the change harder to review. The doc comment above CheckEquippedPart names the variable directly ("e is used without a check"), so it has to change to say `part`, or it will describe something that no longer exists. The comment's warning still holds: the id must exist in InventoryParts, because `part` is dereferenced without a null check. I'm leaving that as it is.

There are no edge cases in the logic, because nothing about the conditions changes. The only risk is a missed occurrence or a name collision. Inside CheckEquippedPart the lambdas use `x`, so `part` does not shadow anything there. I still need to check that InventoryManager has no field called `part` or `isAttachmentTab` whose meaning would blur. The other files in this renaming pass use the same approach of renaming only. ItemUpgradeModal is the exception: its parameter renamed to `playerPartId` now matches a field, so it needs `this.` to assign correctly. No such collision happens here.

Tests should confirm behavior is unchanged. For CheckEquippedPart: an unequipped part with no active card adds a card, an equipped part with an active card removes it, and the mixed states do nothing. For CheckInventoryState: each tab sets the correct object active and applies the right white or DarkTextColor to the icons and button texts. A clean compile plus these checks is enough.